Comparison operands and other variable operands compile without knowing which device the element targets or the current compile run. Operands whose load code depends on that context are probably not generated correctly. Every operand load should compile against the element's selected device and run.

Today the comparison code loads the first operand, Expression.Source, into R0 and the second, Expression.Operand2, into R1. Each load calls AddCodeLines with only the code lines, the register, a comment and Panel, and the code then emits CMP R0, R1. Nothing reaches the operand about the device the element is set to or about the CodeGenerator doing the compiling. So an operand cannot emit code that depends on either. That probably matters for variables held on another device, or for anything the generator tracks per sheet. I am passing SelectedDevice and cg through rather than having the operand look them up itself. The element already knows both, and a lookup from Panel alone would not know which device this element uses.

Every caller of AddCodeLines has to change to the new argument list. That includes the drive-frequency element, which loads into R0 on the local path and into R1 before the DIV. Other operand users still need a look. I have not checked whether the branch just above this load needs the same treatment. A test should compile a saved and reloaded project with a comparison and check the assembler text: R0 and R1 are loaded, then CMP runs, for both a local device and a selected device.